The Iconyx hardware status poll never reports why a column reset. When the status byte shows a reset along with its cause bit, no ResetOccurred event is raised, so a power-on, watchdog or software reset goes unnoticed. The cause bits should be read correctly so the matching reset cause is reported to listeners whenever a column reports a reset.

When the low bit of tempValue is set, the poll sets tempBoolVal to True. It then compares it with each masked and shifted cause bit, which is an Integer of 0 or 1. In VB, comparing a Boolean with an Integer widens the Boolean to a number, and True becomes -1. So True = 1 is False and True = 0 is False as well. No branch can ever match, and ResetOccurred is never raised. The mixed-type comparison is probably also what Option Strict would reject.

The fix is to wrap each shifted bit in CBool, so a set bit becomes True and the comparison is Boolean against Boolean. Comparing the bit against zero would also work, but wrapping keeps the existing tempBoolVal structure and touches only the operands. The If/ElseIf order stays as it is. If several cause bits are set, the first one wins, with PowerOn (bit 1) ahead of MissingClock, WatchDog, SoftwareReset, Comparator and ConvertStartResetSource. A status with bit 0 clear still raises nothing. A test against the simulated column should set the reset cause to 3, run CheckSerial, and assert that ResetOccurred arrives with ResetCause.PowerOn.